The timed bundle modal lists the bundle's items but never shows how long the offer lasts, so players cannot tell when it expires. The modal should display the remaining time in the same readable format used elsewhere for event durations.

Right now Modal_TimedBundle's show method stores the BundleData, fills m_itemsLabel with the comma-joined item ids, activates the object and logs the raw secondsRemaining. Nothing player-facing conveys the time limit, which defeats the point of a timed bundle. I'll add a second UILabel field for the remaining time and fill it when the modal opens. I'll build a TimeSpan from secondsRemaining and pass it to the existing FormatTimeSpan helper on GGEventDefinition rather than write a new formatter here, so the text matches event timers.

The new field must be wired up in the modal's prefab or scene. If it is left empty, assigning its text probably throws and the modal never activates. I'll also append the formatted text to the debug log. The label is set once and does not tick down, so a test should pin that a known secondsRemaining value gives the expected formatted string on open, including zero and large values.